The connection-mode switch in this parameter pane still uses the old ConnectionMode member names, ByHostNameOrIpAddress and ByAutomaticIpDiscovery, so it no longer matches the enum's current names. The pane should use the current names so it builds and keeps enabling or disabling the host-name field and discovery label per mode.

The pane switches on connectionMode. In the host-name/IP case it enables m_txtHostNameOrIpAddress and hides m_lblAutomaticDiscovery. In the automatic-discovery case it disables the text box. The automatic-discovery mode is probably now called BonjourDiscovery and the host mode HostNameOrIpAddress. The same kind of renaming is happening elsewhere in the configurator: ConfigurationState.Successful is becoming Configured, ActivationError is becoming ActivationFailed, and several BindingType values are becoming ReadWrite. So this file has to follow those names or it will not compile.

I could keep the old member names as obsolete aliases in the enum. But the rest of the project updates its call sites rather than keeping aliases, so I'll just switch the case labels. The case bodies stay as they are, so behaviour should not change. I still need to check other ConnectionMode references. I also need to check whether the mode is persisted or serialized by name, because stored settings could fail to map after a rename. A test should confirm that each mode gives the right enabled state for the host-name box and the right visibility for the discovery label.